Four test suites each build their own copy of a card's monster picture: a MonsterImg with eight direction arrows and a DirectionDisplay. The copies have drifted, for example in which sprite components they carry and when DirectionDisplay is added. I want one shared, consistent way to build it.

Today BattleScene has a private Monster helper and its own Arrows array. ShopTests has a Picture helper, CardsTests builds the picture inline, and CommunityTests builds it inline too. They differ in small ways. CommunityTests adds DirectionDisplay together with the sprite before the arrows exist, while the others add it after the arrows. CardsTests makes the image through its Sprite helper and then adds tk2dClippedSpriteSample on top. If DirectionDisplay looks up its arrow children when it wakes, creating it too early could leave it without them. That needs a look, and it is one reason to fix the order in a single place.

The shared builder belongs in GameHost beside Object and Button, because every suite already uses GameHost. It creates MonsterImg under the card with GameHost.Object at Vector3.zero. It then adds whatever sprite types the caller passes, creates the eight arrow children as tk2dSprite, and adds DirectionDisplay last. Using a params Type list instead of one sprite type lets CardsTests keep both tk2dSprite and tk2dClippedSpriteSample. BattleScene passes tk2dClippedSpriteSample for deck cards and tk2dSprite for slots. The old helpers and the Arrows array then go away. Tests should confirm that DirectionDisplay sees all eight arrows in every scene.